Two `Rect` instances that compare equal through `Equals` can still produce different hash codes. Because of this, rectangles behave wrongly as keys in dictionaries, hash sets and similar lookups. Equal rectangles should always hash the same, so these collections find matching entries reliably.

`Rect` overrides `Equals(object)` to compare `Left`, `Top`, `Width` and `Height` with `==`, but it inherits `GetHashCode` from the base type. The comment even admits that the two don't match. So two separately built rectangles with the same coordinates are equal but almost certainly hash differently, which breaks the `Equals`/`GetHashCode` contract. I'll override `GetHashCode` and combine the hash codes of those same four values, so it can't disagree with `Equals`. I'll also trim the comment.

One subtle case is negative zero. `==` treats -0.0 and 0.0 as equal, but `double.GetHashCode` likely gives them different values. I'll map any zero to 0.0 before hashing. NaN needs no handling: `==` makes a NaN-containing rect unequal even to itself, so any hash is allowed. XOR is cheap. It collides when values are swapped between fields, which is acceptable. If `Rect` is mutable, mutating a key after insertion will still misbehave. A test should check that equal rectangles hash equally, including one built with -0.0 against one built with 0.0, and that a `HashSet<Rect>` or dictionary finds an equal but distinct instance.